The recharge-with-offer test only checks that a deposit plan's bonus money lands in the balance. It says nothing about the coupons a plan can hand out alongside the recharge, so a regression in previewing or issuing them would pass unnoticed. I want the test to also cover the coupons: a plan with cash coupons and a dish coupon should list them in the preview before the recharge, and the member should actually hold them afterward with the correct amounts, minimum spend and expiry dates.

The test currently sets up a deposit plan and confirms that GetDepositPresent lists it and that GetPresent returns 20 for a 100 recharge. It then calls RechargeOrPay and checks that the balance is 120. Coupon rows in t_m_deposit_present_ticket are never touched, so the test says nothing about GetAllTiketsPreView, GetAllTikets or GetDishFavTikets. Since the offer is where coupons come from, this test is the natural place to cover them.

I'll seed the data with Store.Sql. First a dish-fav definition under a unique number tied to dish 2001. Then two ticket rows on the plan. One is a cash coupon row worth 5, with a limit of 20, int_num 2 and 30 days. The other has ch_deposittype '2', pointing at the dish-fav, with int_num 1 and 7 days. The preview call should return 2 entries, which suggests it lists rows rather than individual coupons. I'll assert that count, but I should confirm with the service code that this is the intended behaviour.

After the recharge, GetAllTikets for the member on page 1, size 10, should return exactly two cash coupons, because int_num 2 expands into two issued tickets. Each should have ticket_amt 5, num_amt 20, and dt_end today plus 30 days, formatted yyyy-MM-dd. Comparing tuples gives the exact count and all the fields at once. For the dish coupon, GetDishFavTikets on dish 2001, store 0101 should return a single entry for favno, with dt_end today plus 7 days. Filtering by favno keeps the check isolated from other data. Both date checks depend on DateTime.Today, so a run that crosses midnight is a small risk.